The social test's promotion check only covers a move into the Novice league. The game is gaining higher leagues, up to a Legend tier, so the test should prove that a promotion into the new top zone works end to end and updates the player's zone.

Right now the promotion section of the social test awards a "Rare" reward with the zone "Novice". It then starts on the main menu and waits for the Promotion panel on the LeagueResultsScreen. It checks that UserData.pInstance.Zone equals "Novice", then taps Collect and expects the rewards bag screen to appear. Elsewhere, the achievement enum is gaining League6_NormalMode1st and League7_NormalMode1st. The league ladder is getting longer, and the test should exercise the new top of it. Novice is probably a low league that older code already handled.

I'm keeping the flow the same and only swapping the target zone to "Legend" in both the award call and the zone assertion. Adding a second, separate promotion scenario would double the menu round-trip for little gain. What the test must pin down is that a promotion into Legend still brings up the Promotion panel, sets the stored zone to exactly "Legend", and that Collect opens the bag. I still need to confirm that the award helper and the server or test data accept "Legend" as a valid zone name.